The material editor window leaks its app-wide focus handler: after the window closes, focus changes anywhere in the application still call into the closed window and keep it alive. Separately, replacing a material from the library saves the document directly, which can overlap another save in progress. Closed windows should stop reacting to focus, and the library-replace save should respect the window's save coordination.

In the constructor I register a class handler on InputElement.GotFocusEvent for every InputElement. The registration is static and application-wide, and the returned IDisposable is thrown away. So the handler, and through it the window, stays rooted after close, and OnChildFocusChanged keeps running against a window whose DataContext is null and whose document scope has already been disposed. AddClassHandler returns an IDisposable, so I keep it in a readonly field. In OnClosed I dispose it right after the active-document subscription, before DataContext is cleared and the scope is disposed. That fits the existing comment: unsubscribe first, then tear down. I'm not switching to a weak subscription like the active-document one. The lifetime here is tied clearly to the window, so explicit disposal is simpler.

The second issue is in the library-replace path, which calls ViewModel.SaveAsync directly. The window already tracks _saveTask, _saving and _closing. Saves that happen on deactivation or close probably go through SynchronisedSaveAsync so they don't overlap. A direct save here can race with one of those, so I route it through SynchronisedSaveAsync as well. I still need to confirm that helper awaits any in-flight save and returns sensibly during closing.

Tests should cover three things. Focusing a control after the window closes must not invoke the handler. The closed window should be collectable. Replacing a material while a save is in flight must not start a second, overlapping save.